The payment and beneficiary DTOs expose a misspelled public property, Abroud, for the flag marking a foreign transfer. Callers have to use the typo, and it looks sloppy in the library's API. The property should be spelled Abroad everywhere, with unchanged behaviour.

Both the payment and beneficiary DTOs in ElroLio.DTO declare a bool Abroud. The connection code reads it to choose the payment type: a non-abroad "K" payment becomes type "5", and a non-abroad epbank.dbf beneficiary becomes type 5. It is also written as a parameter when inserting payments and beneficiaries. The tests set it on payments and beneficiaries and assert on it after reading them back. The only fix that removes the typo from the public API is to rename the property. I am not keeping an obsolete alias, so the wrong name does not stay around.

Because it is a plain rename, every usage has to move in the same change or the build breaks. That covers the two DTOs, the type-selection branches, the parameter binding and the test setup in this file. The rename touches only the C# name, not the parameter position or the value written, so the DBF column order stays the same. The existing round-trip tests already pin down behaviour. The first payment still needs to read back with the flag true, and the epbank beneficiary still needs to come back as abroad. I will also search the rest of the project for any remaining Abroud references.